The edition-specific overrides for pilot-operated valve ratings use opaque local names such as a31, a32 and a33. These names look like spreadsheet cell references and say nothing about which material or table node each one holds. That makes the rating corrections hard to review against the API tables and easy to mix up. The locals should be named for the material and node they refer to, with every assigned rating and its behaviour left exactly as it is.

In the getter, once _updatedPilotOperated is set, the code patches Po6S ratings in three A3 nodes. The first is the carbon steel A3 of PilotOperatedEncapsulated, at 4620 for the -20 to 100 and 101 to 500 ranges. The second is the austenitic A3 of PilotOperated, at 4495 for -450 to -21 and -20 to 100. The third is the Alloy20 A3 of PilotOperated, at 3750 for -20 to 100 and 101 to 300. The locals holding these nodes are called a31, a32 and a33. Nothing in those names tells a reader that the first comes from the encapsulated table and the other two from PilotOperated, and that distinction is the detail most worth checking.

I am renaming them carbonSteelA3, austeniticA3 and alloy20A3, so each name states the material and the node level. That matches the naming I am applying in the sibling edition files, where names like c35, t17 and shiftingValues become names such as lowRange, carbonSteelA4 and nodeA4. I am not reshaping the code, for example by folding the assignments into a loop or a shared helper. The values differ per edition, and a pure rename keeps the review trivial: nothing about which dictionary is indexed changes.

Behaviour must stay identical. Every tuple, temperature range and source dictionary remains as it is, including the mix of PilotOperatedEncapsulated and PilotOperated, which I leave for a separate look. An existing test, or a new one, should read back these Po6S entries after the getter runs and pin the numbers and flags.